When a constraint descriptor has no nested descriptors set, reading DefaultReturnProperties or the query-join property fails, because both walk a backing field that may still be null. Both properties should work on a fresh descriptor and treat "no nested descriptors" as an empty collection.

Right now DefaultReturnProperties and the query-join getter loop directly over the _nestedDescriptors field. The comment in DefaultReturnProperties admits the problem: it expects NestedDescriptors to have been set or read first, because the field is not created there. If a caller touches either property on a descriptor whose nested list was never assigned or accessed, the foreach gets a null and throws. The NestedDescriptors property creates an empty list when none has been set, so routing both loops through that accessor is the smallest fix. It keeps the lazy creation in one place. Guarding each loop with its own null check would work too, but it would duplicate the rule the property already owns.

The loop bodies stay the same. Entries that are not ConstraintDescriptorInternal are still skipped, and duplicates are still kept. I also rewrite the stale comment. A test should build a descriptor without setting nested descriptors, read each of the two properties, and expect empty results rather than an exception.